The naming in LambdaMethodCaller does not follow the conventions used in the rest of the dynamic object generator. The private field holding the wrapper method info starts with an uppercase letter after its underscore, which no other private field does. The local that builds the CompilerGenerated attribute has a truncated, misspelled-looking name ("classCompilerAttributeb"). These make the class harder to read and stand out in reviews. It is part of a wider naming tidy-up of the generator. Bring these names in line with the project's conventions, with no change to behaviour or to the IL that is emitted.

LambdaMethodCaller<TRtType> keeps the wrapper MethodInfo in a private readonly field named _WrapperMethodInfo. Both constructors assign it from the wrapperFunction parameter. Later, while emitting the call, the code closes it over the target method's return type with MakeGenericMethod and emits it with OpCodes.Call. Further down, where the nested compiler-generated type is built, a local named classCompilerAttributeb holds a CustomAttributeBuilder for CompilerGeneratedAttribute, which is then passed to SetCustomAttribute on dynamicTypeBuilder. Nothing is broken. The names are simply inconsistent: the field breaks the lowercase-after-underscore style, and the local's trailing "b" and vague wording don't say what it is.

I'll rename the field to _wrapperMethodInfo and the local to compilerGeneratedAttributeBuilder. That second name says exactly which attribute it builds and that it is a builder. I also considered dropping the local and passing the new CustomAttributeBuilder straight to SetCustomAttribute. It would work, but the comment above it and the layout of the surrounding code both favour a named local, and a pure rename keeps this a low-risk cleanup. I'm not touching the odd indentation of the GetConstructor continuation line either; reformatting belongs in a separate change.

Every reference has to move with the rename: the two constructor assignments and the Call emission that uses MakeGenericMethod. The field is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss. Reflection lookups by field name elsewhere would not be caught that way, and that is probably worth a quick search. The same tidy-up is going through sibling files: out-variable names such as paramOut and localOut become parameterNumber and localNumber, localBuilder becomes localValue, and cref targets lose their redundant namespace qualifier. Those are separate edits, but they should land together so the naming stays consistent across the generator.

Since this is a rename, no new test is needed. Existing tests that build lambda-wrapped method calls and check that the generated type carries CompilerGeneratedAttribute should still pass unchanged. If coverage is thin, the useful thing to pin down is that the nested type still has that attribute, and that the wrapper is still called with the closed generic built from the method's return type.